During street scene setup, a hidden policeman is created and stored as the current policeman before anything has asked for one. The street should start with no policeman at all, and an officer should exist only once the pedestrian manager actually dispatches one.

Right now the setup code builds the `police` prefab and marks it `isPolice`. It then immediately instantiates a copy, assigns it to `pedestrians.theCurrentPoliceman`, and deactivates it. The comment calls him off duty until the manager sends him out. So from the first frame, `theCurrentPoliceman` holds a live but inactive object. Any logic that checks that field for null, or that creates its own officer from `police` when dispatching, probably sees a policeman who was never sent out. At best it leaves an orphan hidden object in the scene.

I'll drop the eager instantiation so `theCurrentPoliceman` starts unset, and keep the prefab setup, the `isPolice` flag and the rest of the pedestrian wiring as they are. The dispatch path on the manager side still needs a look. It has to create the officer from `police` and cope with a null `theCurrentPoliceman`, including anything that reads the field before the first dispatch. A test should check that after setup `theCurrentPoliceman` is null and no policeman instance exists, and that one appears only after a dispatch.